The shared mini-game test helpers are too strict in some places and too loose in others. The reset check runs before the game has settled after ResetMainBtn. The fail check demands one exact timer text format but never checks that the timer actually stops. The helpers should check real behaviour instead.

In MiniGameTests, the reset branch clicks ResetMainBtn and checks the result at once. It expects "(Game n)" on screen, onceReady false and Timer at 0. Some games probably finish resetting over a short time rather than within the click, so I want to let the host run a little before asserting. I'll send the click and a "wait 0.2" through the class's multi-line Run helper. I still need to confirm that helper is reachable from the base class. After that wait, Timer must still be 0. That also pins down that the timer does not restart by itself after a reset.

AssertFailsAt today looks for "Timer=" followed by the limit formatted "0.000". That ties the test to three decimals, and it only proves the value was clamped at one moment. I'll loosen the text check to the limit followed by ".0". That still matches a three-decimal display, but it assumes the limits passed in are whole numbers, which I should check in the callers. I'll also read Timer, wait 2 seconds and assert it is unchanged, so the test proves the timer stopped after failing. The rest stays as it is: no star_prefs key is saved and Menu_TouchDown still leaves the game. The doc comment should say "stopped" rather than "clamped".